The export-format enum's "undetermined" member is now called NoFormat, but this print/export code still refers to the old name, Nieustalony, so it no longer builds. It needs to build again, and an undetermined format must still be exported as plain PDF.

Today the method checks whether `_formatPliku` equals `UrzadzenieWydrukuFormatEksportu.Nieustalony`. If it does, it replaces the value with `PortableDocFormat` before the switch, so only the two PDF formats get past it. The enum member now goes by `NoFormat`, so that comparison points at a name that no longer exists. I could put `Nieustalony` back as an alias with the same value. That would leave two names for one state and let the old spelling spread again, so I am pointing the comparison at `NoFormat` instead. The fallback to `PortableDocFormat` and the comment about undetermined formats stay exactly as they are.

I am also adding a using for `System.ComponentModel`. I have not checked what in this file needs it, so I should look before relying on it. Other code that still uses the old member name needs a search, because any remaining reference breaks the build the same way. A test should check that passing `NoFormat` produces PDF output, and that an explicitly chosen format goes through the switch unchanged.